The 006 grid views (history and address) need message entries that the MessageID enum does not yet have. These are the system model name, touch screen, image monitor, the missing I/O sheet message, and the duplicate section/address warning for console remote relay controllers. Without them, these screens cannot look up destination-specific names and messages.

MessageID maps each name to a numeric message value. The 006 grid views look up text by these names: system type names, the non-existent I/O sheet message, and the warning that a console remote relay controller already has the same section and address. Today the enum has no members for them, so that code can't compile or resolve them. The new CountrySettingManager passes a MessageManager into SettingUtility.GetSystemName. That path probably resolves system names through entries like システム機種名, タッチスクリーン and 画像モニタ, though I still need to check.

I'm giving these names explicit values in a fresh block starting at 9201. Existing values nearby, such as the 9001-and-up range, stay as they are, and I avoid reusing or renumbering anything. I still have to confirm 9201–9205 are free across the whole enum. A duplicate value wouldn't fail to compile, but it would make lookups by value ambiguous. The message resources need matching text for each new ID. A test should pin each new name's value and check that lookup returns non-empty text.